The item search popup on this inventory screen uses its own name-matching rule for the item name column. Other item and account lookups in the module use a different set of rules, so typing part of an item name here behaves differently from the same search on sibling screens. The name column should use the same text matching that other item searches use, so users get consistent results wherever they look up an item.

Right now `_ListColInfo` sets the ITM_NAME_A/ITM_NAME_E column to `Entities.OtherEntities.SearchMode.EqualStartsWith`, written with a partly qualified path. The `SearchMode` values are being reduced to a smaller set across the Inv screens. The old prefix-style `starswith` on number columns becomes `NumberBeginning`, `FULLTEXT` becomes `FullText`, and the item name columns on sibling screens now use `Text`. So `EqualStartsWith` has to map to something, and I'll use `Text` here to match those siblings, rather than invent a per-screen rule. The file already imports `RENVAREX.Entities.OtherEntities`, so the bare `SearchMode.Text` resolves and reads like the other files. The `RENVAREX.Silverlight.Inv.ViewModels` import is probably unused, and I'll drop it. I still need to check that nothing in the file depends on that namespace before I remove it.

The main risk is a change in behaviour. `EqualStartsWith` likely favoured exact or prefix hits, while `Text` may also match inside the name, so result order and count can shift. A test should open this screen's item search, type a fragment of an item name and confirm that matching items come back. The ITM_NUM column, which has no explicit mode, should keep behaving as before.